The way code gets the local player's identity through PhotonHelper is inconsistent. Some places read LocalPlayerID, some read photonViewID, and some read context_PlayerId. The player record that comes back from GetMasterPlayer() or LocalPlayer uses id, team and ethanTransform. Those field names don't match the playerId that our events carry.

I'd like one consistent naming for the local player id and for the player record's fields, used everywhere, including the sabotage bomb usage flow. That way, comparisons between event player ids and the local or master player read plainly and can't quietly drift apart.

Right now SabotageSpotUsage compares its playerId against PhotonHelper.LocalPlayerID. It uses that check to decide whether to raise LocalEventSabotageUsage, and again to decide whether this client sends LocalEventUsedBomb, EventBomb and possibly EventRoundOver when the usage finishes. It also reads PhotonHelper.GetMasterPlayer().id in two places. One is when a master-originated Deactivate by the user should end the round for Military. The other is in the bomb-event handler, where usages are removed once the master reports an Activate or Deactivate. The logic itself is fine. The problem is the vocabulary. The events call the field playerId, the helper calls the local one LocalPlayerID, and the player record calls it id. Other call sites use yet other names for what is probably the same value.

I'm settling on LocalPlayerId for the helper property, and on playerId, teamId and physicalPlayer on the player record. playerId matches what EventBomb and the other events already carry, so a comparison like e.playerId == GetMasterPlayer().playerId reads symmetrically. I'm choosing a rename over keeping the old names alongside new aliases. Aliases would leave two spellings of the same value alive, and the drift would come back.

In this file the edit is mechanical. Every LocalPlayerID becomes LocalPlayerId, every GetMasterPlayer().id becomes .playerId, and the conditions, the event arguments and the order of the sends in the coroutine stay exactly as they are. The Debug.Log text about who plants the bomb is unchanged apart from the property it reads. The rename has to land in the same step across SabotageModeMaster, SabotageMode, SabotageSpot, ProfileWindow and PlayerModel, plus the helper and player record definitions themselves. Anything still spelling the old names won't compile. There may be more call sites that I still need to grep for, probably in other round modes.

One edge case to watch is ProfileWindow and PlayerModel. Before this, photonViewID and context_PlayerId may not have held the same value as LocalPlayerID. Folding them into LocalPlayerId changes behaviour unless they were already equal, so I need to confirm that. A test should pin down several things. A client whose LocalPlayerId equals the usage's playerId sends exactly one EventBomb after the wait. A Deactivate completed by the master player raises EventRoundOver for Military. Master-originated Activate and Deactivate events still remove the usage, and the LocalEventSabotageUsage false notification goes only to the owning client.